When the viewer is connected to several sites at once, three actions in the main window still act as if only the single-site login existed. Going to a date in search, creating a bookmark, and saving a still all use the single-site login's cameras, connection info and backup rights, whatever channel is selected. Users of a multi-site layout then get the wrong camera list, bookmarks tied to the wrong connection, or an incorrect "not authorized" notice. These actions should use the site of the currently selected channel. The multi-site view should also honour the "show FPS" option.

The go-to-date handler connects search when it is not already connected. It always passes _login_param, the camera names from _live_ui, and the inactive cameras for _login_param.SiteIndex. btnBookmark_Click checks _login_param.AllowBackup before making a bookmark. It also stamps the bookmark's ConnectionInformation from _login_param, and it shows the not-authorized notice based on that same flag. btnSaveStill_Click gates on _login_param.AllowBackup too. In multi-site mode each site has its own parameters in login_param_multisite, so all of these use the wrong site. This means wrong cameras, a wrong connection on the saved bookmark, and wrong rights checks.

My fix is to resolve the site from the selected channel. I call _multi_ui.GetSiteKeyFromChannel(_multi_ui.GetSelectedChannel()) and index login_param_multisite with that key. For the search connection I branch on multisite. In the multi-site branch I set _search_ui.MultiSite and pass that site's parameters, _multi_ui.GetCameraNames(key), and the inactive cameras for that site's SiteIndex. The single-site path stays as it is. In the bookmark and still handlers I use a local lp that defaults to _login_param and is replaced in multi-site mode. Every later use then reads from lp, including the else branch that decides whether to show the not-authorized notice. I prefer this over overwriting _login_param itself, because that field probably backs the single-site live connection elsewhere.

Edge cases: the lookup assumes a channel is selected and that its key exists in login_param_multisite. If nothing is selected, the dictionary indexer could throw, so I still need to check what GetSelectedChannel returns in that state. Search stays connected once it is connected. A site switch after that may keep the old site until search is disconnected, which is worth checking. I also need to confirm that the search UI really handles the MultiSite property. In the options handler's non-connected branch I additionally pass options.ShowFPS to _multi_ui.DisplayFPS, so the multi-site view follows the FPS setting. That property must exist on the multi-site UI.

Tests should pin the following. With two sites where only one allows backup, selecting a channel on each site gives bookmark and save-still results, or the not-authorized notice, that match that site. A bookmark made from site B carries site B's ConnectionInfo. Go-to-date in multi-site mode connects search with the selected site's camera names and sets MultiSite. Single-site behaviour is unchanged.